The layout control code does not build cleanly. This file pulls in a namespace it no longer needs. It names the line spacing enum through TeltaTro.MelsaNex.Controls instead of the Layout namespace. Callers elsewhere in the layout code ask whether a point can snap to a vertical or horizontal guideline without passing an argument, and that fails today. The layout control should compile again and keep its current behaviour.

Right now the file imports TeltaTro.MelsaNex.Controls.Layout.Model. The line-spacing check in the text frame code compares textFrameControl.LineSpacing against TeltaTro.MelsaNex.Controls.LineSpacing.Single and .Double. LineSpacing probably lives in TeltaTro.MelsaNex.Controls.Layout, so I qualify it through that namespace. The comparison logic stays as it is: Single sets bOne, Double sets bTwo, and everything else counts as 1.5. I drop the Model import because nothing in this file seems to need it, though I should check that no remaining identifier resolves through it. The neighbouring files are doing the same kind of cleanup of unused usings and of defaults on optional parameters such as ValidFrameInsertionIndex and AddFramePropertiesActionToUndoRedoStack.

CanSnapToVertGuideline and CanSnapToHorizGuideline each take an object o and pass it on to LayoutCanvas. Some caller probably invokes them with no argument. I can either touch every call site or give o a default of null. The default is less intrusive. It only works if LayoutCanvas.CanSnapToVertGuideline and CanSnapToHorizGuideline cope with a null argument, and that still needs a look. A null LayoutCanvas still returns false. A test should confirm that calling both methods without an argument compiles and returns false when there is no canvas. It should also confirm that the line-spacing flags come out the same for Single, Double and other values.